Several view models use variable, parameter and method names that say something other than what the code does. This makes the calibration and settings code hard to read and review. In the forgot-details flow, the web request is called "validator". The calibration verification pass counters are named after speaker/mic, noise and top-TX tests, not after the groups they count. Open-file helpers call a file path "folderName" or "textArea". Culture loops use names like "and", "ci" and "pi". I want names that match their meaning, with no change in behaviour, dialogs, messages or progress percentages.

In the forgot-details handler, once the dialog's Continue is set, the code builds a DXShieldCalMasterForgotDetails and awaits RunAsync with the email address. It then treats only a non-null ResponseMessage with HttpStatusCode.OK as success. The local holding that object is called "validator", but it validates nothing. It sends the forgot-details request. The progress calculation further down has the same kind of problem. speakerMicPassCount counts passing entries in verificationResults.Peripherals, which cover more than speaker and mic. noiseKhzPassCount and topTxKhzPassCount count passing phase readings for the third and fourth groups. Those groups are the 8 kHz and 33 kHz phases, so I'm naming the counters peripheralPassCount, phase8kHzPassCount and phase33kHzPassCount. rtcPassCount already fits.

The fix is only to rename things. Each name is local to its method, so nothing outside changes. The integer percentage stays (count * 100) / group count, which rounds down. The comment's example still holds: 3 of 8 gives 37. Rows 0 to 3 still map to groups 1 to 4, and the fixed group sizes of 8, 1, 4 and 4 still keep the divisor from being zero. I could also rework the four near-identical loops into something shared. I'm not doing that, because it would make a naming fix a logic change, and the per-group dictionaries are worth keeping readable as they are.

The same kind of cleanup belongs in the sibling view models. Both GetOpenFileName helpers take a ref parameter named folderName that actually holds a file name. It becomes fileName, along with the doc comments that mention it. The caller's local textArea also becomes fileName. Renaming a ref parameter doesn't affect positional callers. I still need to check whether any caller passes folderName as a named argument, because that caller would stop compiling. In the settings view model, "ci", "and", "cultureInfo" and "pi" become cultures, culture, parts and culture. The loop variable "and" is especially confusing next to string concatenation. I have to check that a local named culture doesn't shadow a field of the same name in that class. If it did, the code would still compile but would be misleading. The private SetVisibility helper becomes ToVisibility, because it returns a value and sets nothing. Since it is private, its only callers are the PropertyChanged switch cases in the same file.

Some edge cases need care. The comment about the selected culture still holds: a value without a tab throws IndexOutOfRangeException before the setting is saved, so the rename doesn't change that. The comment about the CultureInfo setter and the next line both setting the locator's culture also still holds. The visibility mapping stays Visible or Collapsed. In the forgot-details flow, the message text and the OK-only check stay as they are.

Nothing observable changes, so tests should confirm that behaviour stays the same, not test anything new. For the progress table, the useful cases are known pass counts per group, for example 3 of 8 peripherals gives 37 and 4 of 4 phases gives 100, on the right rows. For the open-file helpers, cancelling should leave the passed value unchanged and confirming should replace it with the dialog's file name. The solution also has to compile cleanly, which catches any missed reference to the old names.